Opening a saved chip run file rebuilds every type that the file names, even types that are not run data. A run file holding a foreign type, such as a StringCollection parameter, should fail to open, with ChipRun.Open returning null, rather than have that type built.

Today the serialization binder's BindToType falls through to Type.GetType on the file's type and assembly names. So any type that can be loaded gets resolved and constructed while the file is read. Checking the resulting objects after deserialization would come too late, because they are already built. The binder is the single point where every type passes, so I make it refuse there. A null lookup and any type outside an allow-list both throw SerializationException. The list covers primitives, enums, anything from a Pelmemex assembly, a few BCL values, collections and drawing structs, and UnitySerializationHolder for stored Type references.

Arrays need a check on their element type. Closed generics need a check on the definition and on each argument, so List<> is listed as an open definition. This needs the System.Collections, Generic and Drawing usings. The test saves a run whose Params hold a StringCollection and then asserts that Open returns null. That probably depends on Open catching the exception, which I still need to check.